The Many subscription events (AddManyEvent, UpdateManyEvent, RemoveManyEvent) are declared with the single-entity event type, even though each one delivers a batch. Subscribers cannot receive REST changes made in batches. Each batch should reach the client as a single event whose model is the list of that batch's entities.

The subscription's Many fields resolve an event model over an IEnumerable of entities, but their declared type is XBaseGraphQLEventType, whose Model is a single graph. The field type does not match the resolved payload. I am giving those fields a separate ObjectGraphType over the enumerable model, with Model typed as a list of TGraph. GraphQL.NET resolves field types through the service provider, so this helper, which already registers TGraph, the key, query and result types with TryAdd, also has to register the new type. I am adding the single event type to the same loop as well, since it is used as a field type and probably was never registered either.

Both types are generic over TEntity, TKey and TGraph but have fixed names, so two entities in one schema could probably clash. That needs a look later. The test should start the app with the Singleton lifetime, subscribe over graphql-transport-ws, and check that REST changes arrive with their fields.